Stepping through Find in Files results with previous/next is unreliable. While a search is still running, or if it stops before it finishes, the result count includes the header line, so stepping can land on a line that is not a result. Stepping back before any result is selected does not jump to the last result as it should. Stepping should only ever visit real result lines, at any point during or after a search.

Right now `colorTagIndex` starts at 0 when a search begins and counts every line appended to the box, header included. Only after the final count line has been invoked into the text box does the search thread subtract 2. That fixes the total only at the very end. During a search the total is one too high because of the header. If the thread is stopped early, the subtraction probably never runs. There is also a short window where the count line is visible but the total has not yet been corrected. The stepping code checks `colorTagIndex == 0` to bail out, and going backwards it only wraps when `selectedLine == 0`. From the initial `selectedLine` of 0, the first step back therefore goes to -1 and never wraps.

I'd rather not patch each use site. My fix is to make the count correct at every moment. Starting it at -1 cancels the header as soon as that line is appended. Taking one off before the count line is appended means the total is already right when that line appears. Lines 1 to `colorTagIndex` are then always the results listed so far.

Because the count can now be -1 or 0 when there are no results yet, the early return needs `<= 0`. The backward wrap needs `selectedLine <= 0` so that stepping back from no selection lands on the last result. I should check where else `colorTagIndex` is read, probably the fill delegate and any click-to-open logic, in case something assumed the old offset. A test should check stepping in the middle of a search, after a stopped search, with zero results, and backwards from no selection.